The copy command's tests cover only the failure paths: a bad case list, and a missing source case. Nothing checks that copying every case from a valid source file into a target succeeds and reports success. Add coverage for that normal path so regressions show up.

The existing test for CopyCommand checks only the failure behaviour. An ArgumentException comes when a case list is passed against "source.sin". An InvalidOperationException comes when the lowest source case is looked for in "source2.sin" and none exists. The single-argument Execute overload, which copies everything from the source, is never tested for a positive result. I want a test that builds a real source file and asserts that Execute returns true.

For this, the source needs at least one result case. I plan to get a writer from SifStreamFactory.GetInstance().AquireWriter, initialize an Rdresref card with a case number of 7 and the remaining fields filled in, save it, and close the writer. Closing before the command reads is probably required so the data is flushed. That card type means adding the Cards.Results namespace import. The test then pins down that the command reports success when at least one case exists. Nothing in production code needs to change.